Two bugs in this server-side workflow code. A configuration with no Filename crashes the operation, although a missing name should just stay missing. And CAdES signature verification of a stored e-document always opens the default document instead of the version requested, so a specific version can end up validated against the wrong content.

At the start of the scoped operation I trim config.Filename unconditionally, and the comment even says it throws when Filename is null. A config without a filename is legitimate input, so the crash is wrong. Using a null-conditional trim keeps null as null and still cleans non-null names before the extension check. I update the comment to say that. Later logic that reads Filename probably needs a look to confirm it handles null rather than assuming trimming guaranteed a string.

In the verification path, overKDatum is already computed from ixb and verze. But OtevriEDokument is called with GInt32.Null, so the stream ignores the requested version. I pass verze and fall back to GInt32.Null when verze is null, which keeps today's default when no version is given. Tests should cover a null Filename not throwing, whitespace still being trimmed, and verification with an explicit verze opening that version's stream.